When a line or circle is intersected against another sketch entity that is an arc, the intersection points are computed as if that arc were a full circle. The result is phantom points on the part of the circle the arc doesn't cover, which then cause wrong splits or trims. Only points that actually lie on the arc's angular span should count; full circles should keep working as they do today.

Right now, in the line-versus-circle branch, every point from the intersection list goes into `pontos` as long as its parameter `t` on the target line is strictly between 1e-6 and 1.0 − 1e-6. The only check is that the point lies inside the line segment. In the circle-versus-circle branch, `IntersecaoCircunferenciaCircunferencia` runs on the two centers and radii, and everything it returns is added. In both branches `outra` is used only as a full circle, through its `Center` and `Radius`, so its `StartAngle` and `EndAngle` are never consulted. That is the cause of the phantom points.

I'll add a small helper that takes a point and `outra` and returns true if the point sits within the arc's angular span. It reuses the existing `CalcularAnguloNoPlano` and `AnguloNaoIntervalo`, which already handles spans that wrap past zero, so I don't need new angle logic. I'll widen the bounds by 1e-9 so points exactly at an endpoint survive. If the span is more than 2π − 1e-6, the helper returns true right away so full circles behave as before. I'm filtering only against `outra`, not `geoAlvo`. A test should check that a line crossing the missing part of an arc yields no point, that arc endpoints are kept, and that arcs wrapping through angle zero are handled.